The sample program walks through several game scenarios (cube, drag strip, brake test), but it never shows saved audio volumes or the boost camera effect. A user cannot see whether Music and SFX sources take their volume from the wizard profile for both audio-control components. They also cannot see whether the boost effect starts and stops the camera's NosEffect animation. The walkthrough should demonstrate both: print each audio source's resulting volume, then report NosEffect's playing state after boosting and after stopping.

Main currently runs Cube, DragStrip and BrakeTest, each printing what it observed. There is no scenario that exercises the profile-driven volume path (WizardManager's Profile with MusicVolume and SFXVolume, AdjustAudioOnStart, ControlAudioVolume and ControlAudioVolumeJava) or ApplyBoosteffect. I'll add one more scenario, VolumesAndBoost, at the end of Main, in the same style as the others: a header line, PlayerLoop.NewLevel(), build the objects, step a frame, print results.

For volumes, I create a WizardManager and set MusicVolume to 0.3 and SFXVolume to 0.8. Then I make one Music and one SFX source for each control class. Since ControlAudioVolume uses a nested AudioType enum while the Java variant uses a separate AudioTypeJava, a small Sound(name) helper that makes a GameObject with an AudioSource keeps this readable. After one PlayerLoop.Frame(Step), I list every AudioSource by name and volume, so the output makes it obvious which profile value each type picked up. The no-profile warning case is better left to the unit tests, which already assert that the volume stays put and the warning is logged.

For boost, the camera needs an Animation with a "NosEffect" clip. I call Boost(camera) and print whether the clip is playing, then Run(1f) to let time pass, then Booststop() and print again. The new xunit tests pin the strict expectations: volumes equal the profile per type for both classes, and Boost doesn't play other clips on a camera lacking NosEffect. The program output only needs to show the same behavior readably.